The triangulation container and horizon edge interfaces still use the old garvotor_interface_ names, while the shared interfaces they belong to now go by isl_interface_ names. The triangulation code should refer to them consistently under the current naming so that the module builds against the renamed interfaces.

Today the base triangulation class in zalroRia implements garvotor_interface_triangulationContainer. Its virtual IF_GetEdge returns garvotor_interface_dgmHorizonEdge and by default yields null, while IF_GetEdgeCount returns 0. The matching interfaces are moving to isl_interface_ names, including the property, UndoObject and objectSelection interfaces that dgmHorizon implements. So every place that names the container interface or the edge interface has to follow, or the build breaks. The simplest fix is a pure rename: the class declaration, the region label, and the return type of IF_GetEdge. The default bodies stay as they are.

The same rename has to reach the overriding IF_GetEdge in the constrained container, the EdgeConnections dictionary and its helpers, EdgeToEdgeConnections.Original, AddUserEdgeToData, and dgmHorizon's IF_GetEdgeList and AddEdgeWithVertexControl overloads. Drawable, transformable, node_displayname and the other garvotor_interface_ names keep their names for now. No behaviour changes, so the compiler is the main check. A test that iterates IF_GetEdge over IF_GetEdgeCount on a constrained container should still return the user-defined edges unchanged.